Several ordinary BMP files load wrong. Uncompressed 16-bit images come out with shifted, wrong colours. Uncompressed 32-bit images often come out fully or partly transparent, because their fourth byte is usually unused padding rather than real alpha. Palette images that store fewer colours than their bit depth allows can get a wrong palette. Separately, a queued work item with no coroutine crashes the runner instead of being handled. These images should load with the colours and opacity other viewers show, and an empty work item should not throw.

Right now the 16-bit reader always splits each pixel as 5-6-5. It shifts red by 11, masks green with 0x3F and divides green by 63. That is correct for bit-field files, but a 16-bit BMP with compression 0 (BI_RGB) is defined as 5-5-5. So green picks up the low bit of red, and green is scaled against the wrong range. The 32-bit reader takes the fourth byte as alpha no matter what. In BI_RGB files that byte is reserved and usually zero, which makes the texture transparent. I check the compression field at offset 30 in both places. When it is 0, I decode 5-5-5 (red shifted by 10, green masked and scaled by 31), and for 32-bit I force alpha to 255. I do not parse the actual bit masks. That is a bigger job, and bit-field files with 5-5-5 masks or a real alpha mask will still be read the fixed way. Reading the field inside the pixel loop is redundant but harmless. Hoisting it out would be tidier.

For palette images, colorCount comes only from bitsPerPixel. The colours-used field at offset 46 can say the palette is shorter, and then the extra entries read past the real palette into pixel data. I clamp to that value only when it is positive and smaller than the default. Zero keeps the full count, and a value larger than the default is ignored rather than trusted. The palette still starts at 54, which assumes a 40-byte info header.

The coroutine runner calls GetType() on _currentWork.coroutine with no null check, so a null entry throws. With a guard, null skips the single-enumerator branch and falls into the other one. I still need to look at whether that branch copes with null, or whether null work should just be completed and skipped.

Tests should cover these cases:
- A 16-bit BI_RGB file with pure red, green and blue pixels.
- The same colours as a 5-6-5 bit-field file.
- A 32-bit BI_RGB file whose fourth bytes are zero, which should load opaque.
- An 8-bit file with colours-used set below 256, which should get the right palette and pixels.
- A work item with a null coroutine, which should not throw.